The normal-tier (PTFY13) and recognition-only (YYSB15) pages are still empty placeholders. They should work like the advanced translation page. Each needs its own controls and handlers. When switched to the compact strip, each must bring up its own detached view, and opening either page must not displace the advanced page's instance.

JDFY14's constructor always sets the static jDFY14 to this, to keep the most recently built instance. When the switch turns on the strip layout, the handler calls TranSlationUitils.XunFu and then FMain.fMain.JDfyShow() directly. If PTFY13 and YYSB15 become subclasses of JDFY14 so they share its controls and handlers, two things break. Building either page would overwrite jDFY14, so the advanced page's static reference would point at the wrong page. Also, detaching would always open the advanced strip on FMain, and never the 4k form.

So I guard the assignment with GetType() == typeof(JDFY14). Each subclass then keeps only its own static field. I move the detach call into a protected virtual Detach, which by default stays FMain.fMain.JDfyShow(). PTFY13 overrides it to call PTfyShow and YYSB15 to call YYSBShow, each choosing FMain4k or FMain through GetScreedSize. This is lighter than adding flags or a type switch to the handler. A test should open each page in the running main form, start it on a WAV input, and check the transcript entries and the points charged.